Clone behaviour is wrong in two ways. Egg firing gets slower as the ground speeds up: at 0% ground speed eggs come every 2 s, at 100% every 4 s, and obstacle cloning has the same inversion. Also, a clone that is already dead can be duplicated, or killed before its first frame, and then revives, moving, firing and scoring again. Faster runs should fire faster, and dead clones should stay dead.

Today the firing delay in ClonedClone is f_maxFiringTime plus (f_minFiringTime − f_maxFiringTime) times GroundSpeedPercent. With the defaults the "min" field holds the longer time (4 s) and the "max" field the shorter (2 s), so the delay grows from 2 s to 4 s as speed rises. The fields seem named for the speed they apply to, so I keep both values and flip the blend instead: start from f_minFiringTime and move toward f_maxFiringTime. The comment needs the same correction. Obstacle's clone timer has the identical inverted formula and gets the same fix. A test should run at full ground speed and check that a second clone appears about 2 s after the first.

The dead-clone problem comes from Duplicate instantiating gameObject, which copies s_state. The copy's Start then sets s_state to "moveToBasePos" without any check, so the copy comes back to life. I could let the copy stay dead, but a dead copy is useless, so Duplicate should simply return when the clone is dead. Start should also leave "dead" alone, which covers a clone that is killed before its first frame. A test should use CloneCloner after clones die, then CloneKiller, and check the score does not change.